In the scripted test host, taps and touches go through even when something on screen should block them. While a video ad plays, the script can still click buttons or touch-drag the game, and a click on a button hidden under an open popup still fires. The host should refuse such input and print a line saying why, so tests match what a player could actually do.

Right now the touch, drag and release commands parse the coordinates and pass them straight to UICamera.Touch. Click<T> finds the target and calls UICamera.Click on it. It only reports "is disabled" when the click is rejected. Nothing checks AdService.VideoOpen, and nothing checks whether another window sits on top of the target. So a test can press Pause in the middle of a video, or press Start through the options popup. I want one small helper that prints "a video is open" and returns the flag. The touch cases break out early when it returns true, and Click treats the target as null. Each blocked command then prints the line once, and a click plus a touch gives two lines. For covered buttons I ask UICamera.Covering (probably a new helper that still needs writing) and print "name is covered" instead of clicking.

The tests should pin down a few things. Start under the Option popup prints "Start is covered" and the step stays StepTitle. After Close, Start reaches StepUserInput. During the ads-brick video, "click Pause" and "touch" each print "a video is open". After the skip, Pause opens the in-game option window again.